A recording made at a chosen sample rate, such as 22050 Hz, should leave a complete WAV file at that rate, even when the recorder is freed immediately after stopping. Starting a second recording in the same window must also work while the input device is still open.

I need to check how the record class handles stop() and Free(). My guess is that the data is written and the WAV file finished somewhere that can still be running, or not yet flushed, when Free() tears things down. That would leave the file truncated or with a header that is not final. The header may also carry the device's default rate instead of the rate passed to RecordStart. A second Init on a device that is already open probably fails today too, which is why a second recording in the same window breaks. Freeing and reopening the device per recording would hide the problem, but the window keeps the device open, so Init has to accept that state.

The library test should pin this down. Feed half a second of stereo input through the stub. Confirm that Init on device 3 returns false and Init on -1 returns true. Record at 22050 for longer than the input lasts, then call stop() and Free() back to back. The file must then hold exactly 11025 × 2 samples and report a rate of 22050. The UI test should start a second recording in the same window and expect "Now Recording...".